The protobuf converter classes are hard to read and review. They are full of throwaway locals that are assigned once and used once, redundant casts on values that already have the right type, and loop variables with meaningless numbered names. That noise hides the parts that matter, such as what happens when a source list is null or when a packed typed message is unpacked. I want these converters tidied so that each branch reads plainly. Behaviour must stay exactly the same, because every network DTO depends on these conversions and a subtle change would be hard to trace.

In this converter, several kinds of repeated boilerplate make each method look bigger than it is. When a source list such as announcements, rewardItemDto, activityPlayerRanks, activities, itemId or itemCount is null, the else branch creates a new empty List, stores it in a local called targetEntityList, and then assigns that local to the target field on the next line. When the elements are ints, the copy loops assign each sourceEntity to a local called targetEntity and add that local, instead of adding sourceEntity directly. The same pattern appears in both the constructing path and the append-into-existing-list path.

The bpDto branch tests source.bpDto against null and with is GameObjectTypedMessage, then casts it explicitly to GameObjectTypedMessage. I intend to drop the cast. That only compiles if bpDto is already declared as GameObjectTypedMessage or converts to it implicitly, so it is probably declared that way. I will confirm that by building. I am leaving the surrounding null and type check exactly as it is, because it is the documented guard: a null or non-matching value leaves target.bpDto untouched. Rewriting that condition is a separate change and is not needed to tidy the body.

My approach is to inline, not to restructure. In the else branches, I assign the new empty list straight to the target field. In the int loops, I pass sourceEntity straight to Add. I considered a shared helper that copies or defaults a list, since the same null-check-then-copy shape repeats for every field. I am not doing that here. The element conversions differ from field to field: some call fillInto on a new message, and some copy values directly. A helper would change how every method reads, not just remove noise. I am also keeping the targetEntityList local in the non-null branches, because there it is used twice: it is assigned to the field and then filled in the loop.

The edge cases I need to preserve are these:
- A null source list must still give a fresh empty list on the target, not null and not a shared instance. Each else branch still constructs its own new List.
- The element types are int, so adding sourceEntity directly is identical to adding a copy through a local.
- The ordering of the target assignment relative to the loop does not change.
- receiveState is still copied as a plain value after the lists.

The same cleanup belongs in the sibling converter files so that the style stays consistent. Their else branches should assign new empty lists directly for mainPropertyId, the factor lists, the collection lists, monthCards, pondId, rate, items, payWelfares and consumeWelfares. The tradeGoodsDto unpacking should lose its redundant cast in the same way bpDto does. In the elite converter, the numbered loop names item3/item4 and item8/item9 should become item with elitePlayer or guessDto. Other converter files probably carry the same patterns and need a look too.

Because nothing is meant to change at runtime, tests should pin down the existing behaviour rather than anything new:
- Converting a source with null lists yields non-null empty lists on the target.
- Converting non-empty int lists yields equal contents in the same order.
- The fill-into variant appends to the existing target lists rather than replacing them.
- A null bpDto leaves the target's existing bpDto value unchanged.
- A packed GameObjectTypedMessage is still decoded through ProtobufUtilsNet.parseFrom using its message_type_id and message_data.